Deleting a tag from the tags master page can fail, for example on a server error or when the tag is still in use. Today any exception escapes the confirm-delete handler unhandled. The failure should instead be reported to the user through the app's usual error handling, and the confirmation dialog should still close.

Right now ConfirmDelete, when deletConfirmed is true, awaits tagsService.DeleteTag, reloads TagsList with GetTags, and shows a success toast. Only after that does it call DeleteConfirm.close(). Nothing catches an exception from either service call. So a failed delete or a failed reload skips the close. The dialog stays open and the error surfaces as an unhandled exception in the Blazor component, not as a readable message.

I'll wrap the confirmed branch in a try/catch that passes the exception to Error.ProcessError along with _languageHelper.IsRTL. That is probably how other pages report errors, so the message respects text direction. I'm keeping DeleteConfirm.close() outside the try so it runs on success, on cancel, and on failure. Putting close in a finally block isn't needed, since the catch never rethrows. If the delete succeeds but GetTags throws, the list may be stale until the next load; that's acceptable. A test should make DeleteTag throw and check three things: ProcessError is called, no success toast appears, and the dialog still closes.